The HUD "stat"/"buff" console command breaks when given too few words or an unknown stat name. It should not error out. Instead it should print a usage line that lists the accepted stat names, so a mistyped command is easy to correct.

Right now the handler checks only that a game is in progress. It then reads w[0] and w[1] right away, and in the stat branches it probably reads w[2] as well, so a bare "buff" or "stat Health" runs past the end of the array. An unknown stat name also falls through to the reflection path on EntityStats. There it likely gets a null field and fails, where a message would be more useful.

I'll add a guard up front that needs at least two words and prints a short combined usage line. Before the Health and field branches, I'll reject input with fewer than three words, or a name that is neither "Health" nor a field that typeof(EntityStats).GetField finds. That prints the fuller usage with the known names. I'm checking the field the same way the existing path looks it up, which avoids keeping a separate whitelist. A related fix elsewhere adds a similar guard to the "edit" command when no Entity is present. Tests should cover short input, a bogus name and a valid Health set.